The current-input channel configuration handles the shunt resistor wrongly in two ways. The shunt value is labeled in amps, but a shunt is a resistance and should be shown in ohms. The read-only logic is also inverted. With an external shunt the value is forced to the device default and locked, so users cannot enter the resistor they actually wired. With an internal shunt the value stays editable even though the device already knows it. The wanted behavior is the reverse: an internal shunt follows the device default and is read-only, and an external shunt value is user-editable.

In the constructor, ShuntValue is a coercible double with a 1E-07 minimum, no upper limit and a 1E-07 starting value. It is built with UnitsFactory.CreateMetricUnits(AnalogInput.Units.Amps), and the comment also says amps, which is simply wrong for a resistance. I'll switch the unit to ohms. Other attributes in this change set are qualifying their units as InstrumentFramework.Units, for example Ohms in the thermistor's R1, so I'll use InstrumentFramework.Units.Ohms for consistency. The range and the starting value stay as they are.

In the sensor update method, the branch after UpdateShuntLocationAttribute currently checks for ShuntLocation.External. It then overwrites CurrentValue with GetDefaultShuntValue, calls MarkReadOnly and returns. Any other location falls through to UpdateReadWriteAccess. That is backwards. The device only knows the value of its own internal shunt. An external resistor is whatever the user wired, so the check should be against AnalogInput.ShuntLocation.Internal. I'm flipping the condition rather than swapping the branch bodies. That keeps the early-return shape and the same calls, and only the comments need rewording. Because the fall-through calls UpdateReadWriteAccess, switching from internal to external still clears an earlier MarkReadOnly.

One edge case: moving from external to internal now overwrites whatever value the user typed with the device default. That is the intent, but it should be noted. Tests should cover three things. With an internal shunt, the value equals GetDefaultShuntValue for the source and is read-only. With an external shunt, a user edit survives another update and the attribute is writable. The displayed unit is ohms. Help text or import and export code that assumes amps probably needs a look too.